A text font info wrapper whose native handle is reference-counted gets deleted outright when it is cleaned up directly instead of through the queue. Any other holders of that native object are left pointing at freed memory. Direct cleanup of a ref-counted handle should drop only this wrapper's reference, the same as queued cleanup does. Wrapper-owned handles should still be deleted. Separately, the equality comparison should keep both operands alive until the native comparison finishes.

In the cleanup switch, eWRAPPER and eREF_COUNTED share one case. When `queue` is set, the code takes the handle through `NativeHandleImpl.GetHandle` and releases one reference. The non-queued branch, however, always calls `NativeMethods.DeleteTextFontInfo` on a non-null `fontInfo`, regardless of ownership. For a ref-counted object that is wrong, because other references may still exist. I'll keep the shared case and, inside the direct branch, check whether `own` is eREF_COUNTED. If it is, I call `LcOglTextFontInfo_unref`; otherwise I keep the delete. I'd rather not split the case, because the queued path and the null guard should stay shared. The comment needs updating to describe both behaviours. A test should run a direct cleanup on a ref-counted font info that still has another reference and confirm that reference stays valid. It should also confirm that wrapper-owned objects are still deleted.

In `Equals`, only `this` is kept alive after `GetNativePtr()->Equals(*peer)`. `peer` is derived from `rhs`, so `rhs` could probably be finalized mid-call and its native object freed. Adding `GC.KeepAlive(rhs)` closes that window.